When a point is re-taught or moved to a different base or tool, the new value is supposed to take only X through C from the computed result and keep status, turn and external axes from the point as it was stored. For points taught in TCP mode this goes wrong: those kept fields come from the inverted frame rather than the stored one, so the point can be written back with altered status, turn or external axis values. This affects the main point and the help point in both conversion paths. The kept fields should always match what was stored.

Both conversion routines in this helper follow the same pattern. They read the stored point from the local variables with GetLocalVariable, immediately run it through InvertFrame with originIpoMode, build an INV_POS kinematic chain from the inverted frame, evaluate it with ShowExpression, invert the result again with actualIpoMode, and then call FrameAlign to merge the new X..C into the old point before writing it with SetLocalVariable. The help point branch, guarded by NeedsHelpPoint in the first routine and by NeedsHelpPoint or hasSecondPoint in the second, repeats the same steps for the help point.

The problem is the first argument to FrameAlign. The comment right above that call says status, turn and external axes are kept from the origin point, but by the time FrameAlign runs, strFrame no longer holds the origin point as stored; it holds the frame after InvertFrame with the origin ipo mode. For base-mode points the inversion probably leaves the frame as it was, so nothing visible happens. For TCP-mode points the inverted frame is a different value, and whatever FrameAlign copies from it is then not what the user taught. That is a quiet corruption, since the written point looks plausible.

The fix I want is to keep the untouched stored string around alongside the inverted one, and hand that copy to FrameAlign. In each routine I capture the value straight after reading it, before InvertFrame overwrites strFrame, and in the help point branch I read the help point into that same stored variable first and derive the inverted strFrame from it. The kinematic string and IsKinematicAllowed must still receive the inverted strFrame, because the chain is meant to operate on the inverted orientation, as the existing comment about TCP-mode points explains. I considered re-reading the variable just before FrameAlign, but for the main point that would be fragile and for clarity I'd rather not depend on the variable store at that moment; a local copy is cheaper and obviously correct. Moving FrameAlign ahead of the inversion is not an option either, since it merges with the computed value that only exists after ShowExpression.

Edge cases: when originIpoMode means no inversion is needed, the stored and inverted strings should coincide and the output stays identical to today's. The help point must use its own stored value, not the main point's, which is why the stored copy is reassigned inside the branch rather than reused. The ordering the existing comment warns about, where the main point is written before the help point is handled and an exception in the help point path leaves the main point already changed, is not something I'm touching here.

Both routines need the same treatment, including their help point branches, otherwise one entry path keeps the defect. I should still check whether any other caller in the project feeds an already inverted frame into FrameAlign and would deserve the same fix.

A test should set up an origin point in TCP mode with distinctive status, turn and external axis values, run each conversion routine, and assert that the written point carries exactly those stored values while X..C reflect the computed result. The same should be checked for the help point, both via NeedsHelpPoint and via hasSecondPoint in the second routine. A base-mode case should confirm the output is unchanged from the current behaviour.